Each pending-requests queue test class carries its own near-identical "Ver opens the request in the form" test. This duplication makes the suite harder to maintain and lets the copies drift apart. The check should live in one place, keeping the same coverage for every queue.

Right now this class has a test, VerAbreLaSolicitudEnElFormulario. It copies request 1004 as "EN REVISION"/"APROBADO COMITE" and opens CodificacionProductosPendientes.aspx with a session. Then it presses the row's $btnVisualizar and asserts that the URL ends in FormularioProducto.aspx and that lblNrosolicitud shows the id. At the end it deletes the copy. The Controlados, Inventario and Adquisiciones classes, plus two others, hold the same test with only the page, seed request and states changed. The Adquisiciones copy also checks for "ADQUISICION" in the HTML.

There is already a shared [Theory] that takes InlineData rows of page, request, state and module. I'll drop this copy and lean on that theory, and I'll add a comment there saying what it covers. Before deleting this copy I still need to confirm the theory has a Codificacion row with the matching seed and state. Keeping the per-class copies would just mean the same steps written six times.